On the client assets and liabilities screen, three things go wrong. Pressing Cancel resets the working asset and liability data, but the grids keep showing the edited values and the totals are not refreshed. Typing non-numeric text into the deposit total box throws an exception out of the text-changed handler. Save reports success even when something inside it throws. Cancel should visibly restore the saved values and totals, bad deposit input should be ignored, and a failed save should report failure.

Cancel clones _OriginalAsset and _OriginalLiability into _asset and _liability. Its own summary says the grids' DataContext is not set there. That means AssetsGrid and LiabilityGrid stay bound to the old, edited objects, so the user sees nothing revert. The fix is to rebind both grids to the fresh clones and then call GetTotalAssets and GetTotalLiability. I set _firstLoad to false around that work and back to true afterwards. This probably follows the pattern the load path uses, so the rebinding doesn't look like user edits. That pattern still needs a check against the load code. I'll update the summary to say the grids are rebound and the totals recomputed.

In the deposit total handler, double.Parse runs outside any try. An empty box or a partial entry like "-" makes the exception escape the handler. I use double.TryParse and only split the value into t1 through t4 when it parses. Otherwise the detail boxes stay as they are. Clearing them or writing zeros would destroy the user's figures while they are still typing. isUpdate is now set only inside the success branch, so a failed parse can't leave it stuck at true.

Save's catch block is empty and execution falls through to return true. Returning false from the catch makes an exception count as failure, and I'll mention that in the summary. Callers that rely on the return value should be checked to make sure they handle false sensibly.

Tests should cover three cases. After an edit and Cancel, the grids and totals show the original values. Typing non-numeric text into the deposit total leaves the four boxes unchanged, with no exception. A save whose internals throw returns false.